Calling DeleteRecords on a list that can't be resolved, or when a delete fails, returns an empty error message, so callers believe the delete succeeded. It should report the failure in ErrorMessage, as the other record operations already do.

Today DeleteRecords calls Load to find the matching IDs and then DeleteRecord for each item. Any errors are lost. Load's ErrorMessage is never checked. Each DeleteRecord result is thrown away. The catch block swallows the exception without setting anything. If the list name is bogus, Load probably returns an error with no items, and the call returns a blank result. The forwarding variant, which calls ds.DeleteRecords on a remote data service, does the same. It ignores the remote result and has an empty catch.

I'll return early when Load reports an error. I'll copy any per-item DeleteRecord error into result while still attempting the rest of the items. In both variants I'll put the exception message into ErrorMessage. For the remote call I'll guard against a null result. The test should assert that DeleteRecords against a nonexistent list ("Nowhere") returns a non-empty error. It should also check that the existing successful delete on Orders still returns an empty one.